The sunshade schedule's registration code puts a `_ =` discard in front of every call to `DerivedFields.Add` and in front of the `r.Service` call for the shipped template. Other module registration code, such as the wood module's `Register`, calls `r.Service` as a plain statement. The discards make this file read as if it throws away a meaningful result, and they clutter an otherwise declarative block. I want the sunshade registration written in the same plain style as the rest, with the same fields and template registered as today.

`RegisterTemplate` registers six derived fields on `IfcShadingDevice`: kind, what the shade is on, length, projection, area and material. It also registers the shipped "sunshades" schedule template through `r.Service(ShippedScheduleTemplate.Of(...))`. Each of these calls is prefixed with `_ =`, which explicitly discards a return value. That is probably a leftover from an analyzer setting that flagged unused expression values. The wood module's `Register` calls `r.Service` bare, with no discard, so the codebase's convention seems to be plain statements for registration calls.

The fix is to drop the discard from all seven calls and leave the arguments alone. That covers the field keys, the labels, the lambdas, and the template JSON with its filter, grouping and totals. I prefer this to keeping the discards and adding them elsewhere for consistency. The return values of these registration calls are never used, and `_ =` adds nothing except noise.

Before relying on this, I need to check two things. First, what `DerivedFields.Add` and `IModuleRegistry.Service` actually return now. Second, whether the project's analyzer configuration would raise a warning, or a build error under warnings-as-errors, for an ignored return value. If either method returns something a caller must act on, such as a success flag for a duplicate key, then silently ignoring it is a different decision, and I should look at it rather than just remove the discard. Other modules' `RegisterTemplate` methods probably carry the same pattern and should be brought in line in the same pass.

Behaviour must not change. A test should register the module and confirm two things. All six sunshade derived fields resolve by key on an `IfcShadingDevice`. The "sunshades" template is still offered with its grouping by type, length and projection. Building cleanly with the analyzers on is the other check that matters here.